The DMX fade time test is skipped because, when the fade time is written to register 100, the simulated device reads its state back as 0 and reports the write as failed. Setting the fade time should succeed so the test can run and cover this command.

Today SetsTheDmxFadeTime is marked Skip. The reason given is that the simulated device uses register 100 as its device state register. A fade time write to that register therefore reads back 0, and the write counts as failed. The real fix belongs in the simulated device. Register 100 should hold the written values like any other command register, and the device state check should not use it. I still need to look at where that state register is defined and what else reads it. Deleting the skip alone would only trade a skipped test for a failing one.

Once I re-enable the test, its setup also needs fixing. Channels 1 to 4 start ticked, so ticking channel1DMXFadeCheckBox and channel3DMXFadeCheckBox changes nothing, and 2 and 4 stay in the mask. Unticking channel2DMXFadeCheckBox and channel4DMXFadeCheckBox leaves channels 1 and 3, which gives the expected mask 5. The test should then pin down a single write, "start 100 values 0 5 15", where 1500 in fadeTimeDMXBasicSettNumericUpDown becomes 15.